The updater's code uses misleading local names. The first argument is called xmlDoc even though it is a file path. The loop variable for each update element is called last, though it is just the current element. Renaming these makes the parsing easier to follow without changing what the updater does.

In the entry point, Args[0] is stored in xmlDoc and passed to XML2Object. That method's parameter is already named fileName and goes straight to XDocument.Load. So the value is a file path, not document contents, and the local should be named fileName to match. Inside XML2Object, the loop over doc.Root.Elements() names each element last. The name suggests only the final element matters, but every child is read: its version attribute becomes the Hashtable key and its children become UpdateAction entries. I will call it update, which matches how the editor's save code appears to name the same elements.

These are purely local renames. The parsing logic, the table.Add call and the switch on action names stay as they are. A test can load a small XML file with several update elements and check that each version maps to the expected action list, as it did before.